Two script triggers give wrong results. The player-in-game trigger compares the player count the wrong way round, so it is true for players who are not in the game and false for players who are. The buildings-in-area trigger parses construction states from the script and then ignores them, counting buildings in any state. Scripts that rely on either condition misfire.

In the player-in-game branch, `ret` is `ScriptService.playerCountInGame <= player.playerNumber`. That is true only when the player number is at least the count, which is the opposite of what "player is in game" means. Flipping it to `>=` makes a player count as present when their number does not exceed the number of players. That assumes player numbers run from 1. If they are zero-based, the last valid number would be count minus one and `>=` would accept one number too many, so I still need to check how `PlayerNumber` numbers players. A test should check the boundary: the number equal to the count, and the one just above it.

In the HASBUILDINGSINAREA branch, `constructionStates` is built from the parameters, but the call to `GetBuildingIndexessInArea` hardcodes `ConstructionState.Any`. I'll pass `constructionStates.ToArray()` instead and update the comment. One thing to check is whether the list ends up empty when the script gives no state, and what the query does with an empty array. If that case doesn't already fall back to Any, old scripts could stop matching. Tests should cover a script that requests a single state and one that gives no state.